The progress-parsing code in SqlBatchWriter uses a flag called isNumber that is actually set when a non-digit is found. It carries a comment apologising for the misleading name. Rename it so the code reads correctly, with no change in behaviour, which makes future maintenance less error-prone.

When a line is no longer than 50 characters and has no comma (or has one only at the start), this block looks for a space at position 0 to 3. It then scans the characters before that space. If any of them is not a digit, it sets a boolean and stops. The only effect of that boolean is to skip the int.TryParse step and the update to _currentCommand.Progress. The flag is named isNumber, but it means the opposite, and a comment has to warn readers about that. I want to rename it hasNonDigit and cut the comment down to a short note that a non-digit rejects the line.

I'm choosing a rename over flipping the logic to a positive "all digits" flag. The rename keeps the break-on-first-failure shape and cannot alter behaviour. The condition still requires no non-digit, a successful parse and n between 0 and 100. The variable is local, so nothing else has to change. Existing tests of progress lines like "42 ..." and rejected prefixes should pass unchanged.